The dialog code-behind files use throwaway locals with inconsistent or vague names before calling InitModel (`viewModel`, `m`, `model`, `_model`), and some names are unclear (`date` for a picker, `type`, `enrollIdStr`, `_img`). Clean these up so the dialogs read consistently and are easier to maintain. Behaviour must not change.

In this advanced search dialog the constructor builds a VAdvancedSearch into a local `viewModel` and passes it straight to InitModel. Nothing else uses that local, so I can pass the new instance inline. That matches how I want every dialog to look: the other dialogs name their locals `viewModel`, `m`, `model` or `_model`, and all of them get the same inline form. In OnKeyUp the cast sender is called `date`, but it is a DatePicker, not a date. Renaming it to `picker` makes `picker.SelectedDate = null` say what happens.

This is purely a rename and inline pass. The order of InitializeComponent, InitModel and setting ShortKeyText stays the same. The Backspace branch still clears the selected date, and other keys still go to the else branch. Constructor parameter renames elsewhere, such as `ratioIndex` and `enrollIds`, change no types, but any caller using named arguments probably needs a look. Existing dialog tests or a smoke check should show identical behaviour.